Speech bubble wrapping goes wrong when a word too long for one line is followed by another word. The long word is hyphen-split, but its leftover tail and the next word should then wrap by the usual word-wrap rules, like any other text.

The existing test shows how the bubble text wrapper handles one over-long word. Seventy x's come out as two 32-character pieces, each followed by "-", and then the last 6. What is not pinned down is what happens after the split when more words follow. I suspect the wrapper does not carry the leftover fragment forward as the start of a fresh line with the right length. The likely cause is that its running line length is not reset, or is reset wrongly, after a hyphen break. The next word then either sticks to the fragment or breaks in the wrong place.

I want to fix this inside the same wrapping routine, not add a special case. After a hyphen split, the remainder should simply become the current line, with its length counted, and the normal space-break logic should take over from there. For 50 x's, a space and 14 y's, that means 32 x's with a hyphen, then 18 x's. The y's go to their own line because 18 plus the space plus 14 no longer fits. I'll add exactly that case to the existing test, next to the 70-character one, so a regression in fragment-plus-word handling shows up.